Screens refer to the same payment methods and statuses by different names. The gift card screen says `Card`, other screens say `CreditCard`, and line status is `Void` on one screen and `Voided` on another. They should all use one consistent, Turkish-named set of values so the views build against the shared model and stay in line with each other.

In the gift card view, the sale path picks the payment method from `MethodCombo`. It compares `SelectedValue` with 0 to mean cash and maps anything else to `PaymentKind.Card`. The cancel path refuses unless the row's `Status` is `GiftCardStatus.Active`. Elsewhere the refund dialog uses `CreditCard` for the same card choice, and `PaymentWindowV2` mixes English names with `CariHesap`. The members are being consolidated under Turkish names, so this file has to move with them: `Nakit` and `KrediKarti` for the method, and `Aktif` for the status. The behaviour should stay as it is. Card sales should land on the credit-card kind, the same one the refund dialog offers.

I am only swapping member names here. I am not touching the cash test, because it still compares the raw combo value with 0. The numeric values the combo is populated with still need a look, in case the renaming reorders or renumbers the enum. Any persisted integer values would need the same check. Further views referencing the old members need the same treatment. A test should pin down three things: a card sale is recorded as the credit-card kind, cancelling an active gift card proceeds, and cancelling an already-inactive one still warns.